When the backend is disposed, it stays hooked to the static log's WriteLog event, and its backup progress timer keeps running. Proxies registering or unregistering on one thread while a broadcast walks the proxy list on another can break that walk. Disposal should fully release the backend, and proxy registration should be safe to race with broadcasts.

Right now Dispose only nulls MasterInformation and MasterConfiguration. It never unsubscribes Log_WriteLog from Log.WriteLog, so the static event keeps the backend reachable and keeps calling into a torn-down object. It also leaves BackupProgressTimer alive. I detach the handler first, then dispose the timer if it exists, since it may never have been created. Register and Unregister change Proxyes in place with Add and Remove. A broadcast probably copies the list with ToArray on another thread, and a copy taken during a resize can see a torn list.

I could lock every reader instead, but that puts locks on each broadcast path. Instead I replace the list on every change: a new List with the proxy appended, or FindAll without it. These swaps happen under lock(this), so two registrations can't lose each other. A reader then always holds a whole list. A test should register and unregister proxies while broadcasting. It should also check that after Dispose, log writes no longer reach the backend.